After moving a content item to a new parent, the editor navigates to an edit URL built with the item's old parent instead of the chosen destination. The user ends up on a URL that doesn't match where the item now lives. After a successful move, navigation should land under the new parent.

On a successful save, the move handler reloads the tree and then calls NavigationManager.NavigateTo with ClientRouteService.EditUrl(Guid.Parse(RootContentId), Content.ParentId, Content.Id). Content is probably the instance loaded before the move, so its ParentId still holds the old parent. The route therefore points at the location the item just left. The destination the user picked lives in MoveTreeComponent.SelectedId. I will use that as the parent segment.

I capture MoveTreeComponent.SelectedId.Value into a local at the start of the save branch, before Saving is set and before any awaits. That way the value can't change while the request and TreeComponent.Reload() run. The alternatives are reading SelectedId after the awaits or updating Content.ParentId locally. Both are less direct, and the second risks diverging from server state. The earlier branches probably guard against a null SelectedId, and that still needs a check; otherwise .Value throws. A test should confirm that a successful move navigates to the edit URL with the selected destination as parent.